The first-angle and angle-range fields in the axes binding appear with a time unit (microseconds) when they hold angles. Users see the wrong unit label and the wrong conversion on these read-only values. They should be shown and formatted as degrees.

Each of the two builder methods resets the builder and marks the field read-only. It binds its value to _firstAngle or _angleRange, sets unlimited resolution and a full boundary of about ±9.9999999999999e+13. Both call SetUnitType(UnitType.TimeInMicroseconds). That is probably a copy-paste from a time-based binding. The value is an angle, so any unit-driven display, label or conversion treats degrees as microseconds.

The fix is to pass UnitType.Degree in both places. I leave the read-only flag, the resolution and the boundary as they are. The wide boundary works for any unit, so I see no need to tighten it to a degree range. I still need to check that UnitType.Degree converts the way the stored angles expect, and that no code that formats these values depends on the time unit. A test should build both descriptors and assert the unit type is Degree and the value getter returns the bound angle.